Plug-in loading breaks on two kinds of assembly in the plugins folder. If an assembly contains abstract plug-in or controller base classes, the loader treats them as real plug-ins. If a plug-in's base type lives in an assembly that is missing, loading the plug-in fails. Either case can stop every plug-in from loading. Loading should skip abstract types and skip unloadable assemblies, so that the working plug-ins still load and run.

The loader scans each shadow-copied assembly with GetTypes. It picks every type assignable to ISyncPlugin as a plug-in, and it creates each type assignable to ISyncPluginController once to read its Name. Neither filter excludes abstract classes, so a shared PluginBase or ControllerBase would get instantiated and fail. The fix is to add a !type.IsAbstract check to both filters. Also, GetTypes on an assembly whose base class is in an absent dependency throws ReflectionTypeLoadException, and only BadImageFormatException is caught today. I'll add a catch for that exception and skip the whole assembly. I could salvage the loadable types from ex.Types instead, but a partly resolvable plug-in assembly isn't worth trusting.

The existing plug-in test compiles a plug-in assembly. I'll extend its source with an abstract PluginBase and an abstract ControllerBase. I'll also compile a MissingBase library into the temp folder and a BrokenPlugin.dll that derives from it into the plugin folder, while leaving MissingBase out of the plugin folder. Then LoadSyncPlugins and ExecuteSyncPlugins must still complete and run the real plug-ins.